In the page-edit permission check, the comments describe the wrong editor modes. One says the permission-denied message is suppressed in "edit or load mode", but the condition checks Run and Kiosk. The other says design mode falls back to "edit mode", but it switches to Run. Correct both comments so maintainers aren't misled.

When the user lacks the DesignMode.EditPage web permission, this block shows the CAPTION_NoEditPagePermission error dialog. It skips the dialog only when CurrentEditorMode is EditorModes.Run or EditorModes.Kiosk and IsConfiguredToRunSilently is true. If the mode is Design, it then calls SetEditorMode(EditorModes.Run). The comments above both branches name "edit or load mode" and "edit mode", which don't match the enum values the code uses. Anyone reading the comments would misunderstand when the dialog is hidden and where design mode ends up.

The code's behaviour is what the rest of the class depends on, so I'll change the comments, not the logic. I'll rewrite them to say "run or kiosk mode" and "run mode", matching the enum names. Nothing executable changes, so no test is needed. Other files may have the same stale wording, and I'll still need to check them.